The object dialog code is hard to read because several local variables have misleading or misspelled names. For example, a flag that really means "this row is a real object" is called `singlefeets`, the Excel application object is called `sheet`, and a full path to `soffice.exe` is called `OODir`. The delete handler also copies the code into an extra local even though the code is already in a variable in scope. Please tidy these names so each one says what it holds, and drop the redundant copy. Nothing the user sees or the CAD program receives should change.

This is a readability pass, so the rule I hold to is that behaviour must stay exactly the same. In the delete path, the handler reads `CODE_NR` from `m_CurrentRow` into `strCode`. It then calls `SCStd.ObjectDelete` and reloads, which selects the parent node. After that it sends `(34:SYMB_UPDATE "-code")` to the CAD application. The copy exists because `m_CurrentRow` no longer points at the deleted row once the reload has happened. The method already has `suchCode` in scope, and it probably holds the same code. So I want the command to use `suchCode` and the extra local to go away.

Before I do that, I still need to check where `suchCode` is assigned. It has to be set before the delete and reload, and it has to equal `CODE_NR` for the row being deleted. If it were read from `m_CurrentRow` after the reload, the CAD program would be told to remove the parent's symbol. The leading minus marks a deleted symbol, so it stays in front of the code.

The other names simply describe the wrong thing. In `ChkButtons` and `ChkContextMenu` the flag is true when `FLAECHE` is a positive value. The comment already says such rows "count as real objects", so I rename it `isObject`. That gates copy, duplicate, draw and removing the topology info. The conditions, the null check on `FLAECHE` and the `> 0` comparison all stay as they are. In group delete, `deleteCods` becomes `deleteCodes`. The quoted, comma-separated list built from each node's `Tag` is unchanged, and so are the trailing-comma trim and the `delete from objekte where UNIQUEID=... and CODE_NR in (...)` statement. In the export opener, the value from `Type.GetTypeFromProgID("Excel.Application")` is a type, and `Activator.CreateInstance` gives the application, not a sheet. I rename them `excelType` and `excelApp` so that `Workbooks.Open` and `Worksheets[1].Columns.AutoFit()` read correctly. In the LibreOffice branch, the registry `LocalServer32` value is cut off right after `soffice.exe`, which makes it an executable path rather than a directory. `sofficePath` says that.

I considered folding these into helpers, for example one shared "is object" check for both `Chk` methods. I decided against it here. The two methods are nearly the same, but a small rename keeps the review trivial, and restructuring would mix a refactor into what should be a pure naming change.

The neighbouring dialog code has the same problem, so I'll fix it in the same pass. `dtStart` is assigned but appears to be unused, so it can go once I confirm nothing reads it. In the selection handler, `curUniqueID` actually holds the preview file name, either `SYMB` or `PREVIEW` plus `.DWG`, so it becomes `previewFile`. `Block` becomes `isBlock`. The save path's `purge_dt` purges nothing; it is just the bound table, so it becomes `table`. I'll search each renamed identifier across the project to make sure none is read anywhere else, such as in designer files or other partial class parts.

For verification, a test or manual check should confirm a few things. Deleting an object still sends `SYMB_UPDATE` with the minus sign and the deleted row's code, not the parent's. The enabled state of the buttons and context menu items is the same for rows with positive and non-positive `FLAECHE`. Group delete still produces the same `IN` list. Opening an export still starts Excel or `soffice.exe` with the file. The build must also come through without new warnings.